In the accruals consolidation view, an unposted PO accrual shows zero when one of its received or not-received amounts is missing. For example, 100 received with no not-received value shows 0. The total should count a missing part as zero so the received amount still appears.

Right now, for an unposted PO accrual, poAccrualAmt is ReceivedAmount plus NotReceivedAmount. Both are nullable, so if either is null the lifted addition is null. The line after it then turns that null into decimal.Zero for PoAccrualsAmt. One missing side wipes out a real amount from the other side. The existing comment even documents this: 100 received with null not-received shows 0.

I'll coalesce each part to decimal.Zero before adding, and rewrite the comment to match. I could instead coalesce the whole sum, but that keeps the same problem. For a posted accrual the stored PoAccrualsAmt can still be null, so the existing null check below stays and still matters. Tests should cover these cases. An unposted accrual with one null side shows the other side's value. With both sides null it shows 0. With both present it shows their sum. A posted accrual with a null stored amount still shows 0.